Homework and other uploads can be sent by SMS, but no test checks that such a message actually reaches the student. A regression could leave SaveMultipleTypeFile reporting success while the text goes to nobody. Add coverage showing that an SMS-type upload for a branch with SMS credentials and a page setting lands in the outbox under the student's mobile number.

The existing tests around SaveMultipleTypeFile cover upload and failed-send cases, including one where a failed send still answers with its students. None follow the SMS path end to end. I want a fact that sets up what the SMS path probably needs: a superadmin.SMSAPICredential row for the branch, a MobileNo1 on the student in dbo.StudentMaster, and a ptcsms.PageWiseSMSSetting row keyed by the upload's pageName. Then I set SentType to "sms" and call the save.

The test should pin two things. The response code is "1", and dal.SendSMS.Outbox contains a row whose Recipient equals the student's number. I build the number as "97" plus the branch id padded to eight digits, and the page name as "Homework " plus the branch id. That keeps runs that share a database from matching each other's rows. I check that the number is in the outbox, not that it is the only entry, because other tests may also write to the outbox.